The zoom chart shows the wrong X window whenever the wave data does not start at zero. The slider's lower and upper fractions should select a span within the full XMin..XMax range, so that the zoom view matches the part of the full chart the user has selected.

Right now UpdateChartRange scales only WavePlots.XMax by SliderSetting.Lower and SliderSetting.Upper to get the zoom bounds. The comment says this on purpose. With XMin at zero that is fine. With any other XMin it breaks. If XMin is 100 and XMax is 200, a slider at 0..0.25 gives 0..50, which lies entirely outside the data. A negative XMin gets cut off in a similar way. FullChartXRange already uses XMin..XMax, so the two charts disagree.

The fix is to interpolate inside the full range: XMin plus (XMax − XMin) times the fraction. With XMin at zero this gives the same results as before. I'll also reword the comment so it no longer claims the old behaviour. When XMin equals XMax, both bounds collapse to that single value, which seems acceptable. Whatever code turns a slider drag back into a fraction still needs checking to make sure it uses the same basis. A test should use a nonzero XMin, for example 100..200 with a 0.25..0.5 slider, and expect 125..150. It should also cover a zero-based range to show that result stays the same.